The event-forwarding handlers in the CFX96 driver bridge take parameters named arg1, arg2, arg3 and obj. These names say nothing about what is passed, so the code is harder to read and to maintain. Give the parameters descriptive names that match their types and purpose, and leave behaviour unchanged.

Three private handlers relay driverLoader events to the bridge's own delegates. driverLoader_NeedMessageShow passes a string, a MessageBoxButtons and a MessageBoxIcon to _NeedMessageShow, and returns DialogResult.No when no handler is attached. driverLoader_MeasureDataChanged forwards a PriviNorCfx96MeasureData, and driverLoader_RunStatusChanged forwards a PriviNorCfx96ExperimentStatusData. Their parameters are named arg1/arg2/arg3 and obj, probably taken from the default Action/Func signatures. Names like message, buttons, icon, measureData and statusData tell the reader what the data is without checking the types.

This is a rename of parameters only. The methods are private, and C# binds handlers by signature, not by parameter name, so subscriptions elsewhere are unaffected. I would still check for any reflection or named-argument calls, though none are likely for private handlers. The null checks, the DialogResult.No fallback and the single-handler return stay as they are. No new test is needed. Existing tests should still show the message prompt falling back to No and both data events forwarding their payloads unchanged.